When a Baselinker request in the login/export interface returns nothing, the user sees a generic null-reference message instead of the real failure. The error that the send step recorded should be shown, so users can tell why fetching inventories or warehouses failed.

Right now, in three places, the code checks whether a Baselinker response is null and then reads `error_message` off that same null object. This applies to the inventories response, `resultInventory` and `resultBaselinkerMagazyny`. For the first case the comment even admits it: the dereference throws, the catch below picks it up, and the exception text becomes `ErrMsg`. The user therefore sees a null-reference message, and whatever actually went wrong during the request is lost. The other two null checks most likely end the same way through that handler.

The real cause is probably already stored on the `baselinker` object by `Send`. Calling `baselinker.SetError(string.Empty, string.Empty)` appears to return an object whose `ErrMsg` carries the recorded error, so I'll read `ErrMsg` from that in all three branches and update the comment. I still need to check that `SetError` with empty arguments keeps the stored message rather than clearing it. A test should make `Send` fail and assert that `ErrMsg` matches the recorded error, not null-reference text.